The event-kind members that our generated visualisation code compares against have opaque names: akg, akh and akj. They stand for mouse down, mouse up and mouse move. The date/time element's input handler, the win-controls cursor handling, the input dispatcher and the element base all check visuEvent.Source against these names. That makes the handlers hard to read and easy to get wrong, for example by confusing down with up. The members should carry meaningful names (MouseDown, MouseUp, MouseMove) at every use. Behaviour must not change at all.

In this file, the date/time element's event handler first checks whether visuEvent.Source is akg, akh or akj. If it is, the handler fetches the event point and resolves it. Later it branches again: akg alone does the press handling, which selects the item from Column or reacts inside the footer, and akh alone does the release handling, which depends on State.IsDirty. Going by the handlers in the other files, akg is the press, akh the release and akj the move. ExecuteMouseDown, ExecuteMouseUp and ExecuteMouseMove in the input dispatcher line up with those three exactly. The touch-to-mouse conversion agrees too, mapping state indices 1, 2 and 3 to akg, akj and akh.

This is purely a rename of enum members on Cmpvisuhandler.EventKind. I keep the code as it is, including the non-short-circuit | in the first test. I won't switch it to ||, and I won't restructure the branches, because that would mix a behaviour question into a naming change. The other odd members I come across, such as akm, akn and bnp, stay untouched. I can't say with confidence what they mean, and guessing wrong would be worse than leaving them opaque.

Every reference across the project has to move together, or the build breaks. That covers the visuelembase helpers (IsTouchEvent, the synthesized up_event, the touch-to-mouse conversion), the wincontrols cursor code, the input dispatcher, and the other generated element handlers, some of which I still need to check. The compiler finds any missed use, and a project-wide search for the old names should come back empty. For tests, existing event-dispatch tests should pass unchanged. A small check should pin down that MouseDown, MouseUp and MouseMove keep the numeric values the old members had, since Source is stored as a uint and the values come in from the runtime.